In the preset window, saving one tab reloads both tabs from the camera, so unsaved edits on the other tab are lost. Someone who edits the tour, switches to the preset tab and saves a preset finds the tour edits reverted, and the reverse also happens. Saving should refresh only the part that was written. The preset tab's preview should also move the camera to what the tab shows right now, zoom included, not to the last values it happened to report. The tour tab should take over a selected preset's values only when the preset tab holds an unsaved edit.

Today a save on either tab goes through WriteSettings. AdminSetCompleted then restarts the camera information request, and the finished info.cgi reply runs the same path as the first load. That path parses every preset and hands the list, home info and visible area to Control_UserControl_Setting. It also hands the preset list and the parsed TourInfo to Control_UserControl_TourSetting. Nothing records which tab was written, so both controls are overwritten with camera values and the other tab's pending edits are thrown away.

I want to remember what the last save wrote, and I need three states. Before any save both tabs must load. After a preset or home save the preset side reloads. After a tour save the tour info reloads. A nullable bool covers this: null loads everything, true means the preset tab, false means the tour. The preset save sets it just before it writes home or preset settings, and the tour save sets it just before it writes the tour settings. The reload then checks "not false" for the preset list, home and visible area, and "not true" for the tour info. I keep feeding the preset list to the tour control after a preset save, because the tour shows preset positions and should see the new camera values. I still need to check whether the tour control's SetPresetList resets any tour edits. If it does, this doesn't fully keep them. I prefer this to a second, narrower request, because the reply handler already has everything it needs.

The preset preview is the second problem. PreviewPresetSetting moves the camera to presetSettingPreviewInfo with the isUseZoom flag that SettingControl last reported. Those values can be stale if the tab has not reported since the user typed, and the stored flag may turn zoom off. My plan is to have the preview call TabChanged on the setting control first. That reports what the screen shows, either the PTZ boxes or a fixed camera's shown info, through SetPreviewFramePosition. The preview then always uses zoom. That makes the stored preset zoom flag useless, so I drop it and keep only the tour's. The field comment then has to say that the flag belongs only to the tour control.

On a tab switch, the tour control gets CurrentSelectedPresetIndex together with either the preset tab's reported values or null. Null is passed when the preset tab has no unsaved edit, but the index is passed anyway. The tour control probably treats the index as a signal to substitute something for that preset. I will send -1 unless the save button is enabled, so the index and the values are sent together and the camera's values apply otherwise.

There are edge cases. The first load leaves the flag null, so both tabs load. The flag stays set after a save, which is fine because the reload after a save is the only one that follows. A home save goes through the same preset branch, index -1, and sets the flag the same way. The header and AdminSetCompleted comments should say that only what was written is reloaded.

Tests should cover these cases. Edit the tour, save a preset, and check that the tour edits remain while the preset list shows the camera values. Edit a preset, save the tour, and check that the preset edit remains and the tour matches the camera. Change the PTZ boxes and preview, and check that the camera gets the shown values with zoom. Switch tabs with no pending preset edit and check that the tour control receives -1 and null.